The script manager singleton exposes only the plugin video-play message handler. Code that needs shared services has no common place to get them: the poster image manager, texture cache, common resources, timers, the Lua script manager, the movie hall manager and a persistent UI widget layer. Code also cannot reach the page that is playing through `SubVideoPage` or `SubPanoramaPage`. The singleton should hand out each service on demand and always report the current play page, or null when nothing plays, so the play tests and page code can use them.

Today the manager creates `mPluginVideoPlayMsgHandler` eagerly and offers nothing else. I want the other services available without building them all at construction. Several of them touch Unity: the image manager is a component and needs its own GameObject, and the widget layer is a GameObject. Creating these only when first asked keeps the singleton cheap to construct. It also avoids making scene objects before the engine is running. Both of those objects get `DontDestroyOnLoad` so they outlive scene switches. The plain C# managers use a `??` lazy pattern. `MovieHallManager` must have `Init()` called exactly once, right after it is created, so it gets an explicit null check.

For the Unity objects I deliberately write `== null` rather than `??`. Unity's overloaded equality reports a destroyed object as null, so if the image manager or the layer is destroyed it gets recreated. `??` would keep handing back the dead reference. I also need to confirm that `Object` here resolves to `UnityEngine.Object` and is not ambiguous with `System.Object` under the file's usings.

The page accessors should not cache anything. They read `VideoPlayWidgetCtrl.CurrentPage` on every call, so they follow page loads and unloads. Once the loader unloads the page, they report null. `SubPanoramaPage` is an `as` cast, so it returns null while a normal video page is up. Tests should pin down four things. `ScriptManager.GetInstance().SubVideoPage` should be the same object as the widget's current page. A panorama album should make `SubPanoramaPage` non-null and on. A normal album should not produce a panorama page. After going back home the current page should be null. It is also worth checking that repeated access returns the same service instance and that the movie hall manager is initialised only once.